Several Paso5 flow calculators each carry their own private copy of the handler that runs when the background flow calculation fails. Some call it FinConError and some call it ErrorFlujos, but every copy closes the progress window, re-enables the main window and shows the error. The aim is to keep one shared version so that all calculators handle a failed worker the same way and there is one place to maintain.

Right now this class starts HIniciarFlujosElementales1a1 or HIniciarFlujosElementales on a background task, depending on chk1por1. It adds a continuation that runs only on fault, on the UI context, and that continuation is its own private FinConError. FinConError closes vcalc if it exists, nulls it, sets wnd.IsEnabled back to true, and shows the base exception message through GMsj.MsgBox.Ver with the title "Air.e". Another Paso5 class has the same FinConError. Two more have an equivalent private ErrorFlujos. All four behave identically.

I'll put a single protected ErrorFlujos on CContador, next to where vcalc is set up. This assumes these classes derive from it and can reach vcalc and wnd there, which I still need to confirm for each one. Then I'll point the continuations at it and delete the local copies. Renaming everything to ErrorFlujos, rather than keeping FinConError, means the classes that already use ErrorFlujos don't have to change their call sites. I also need to fix the comment next to wnd.IsEnabled = false, since it names the handler. A test should check that a throwing worker leaves vcalc closed and null, re-enables the window, and reports the base exception message.